When an enemy dies, the level's drop code still casts every object it takes from the pickup and DNA pools back to its own type. The casts add noise and hide the pools' real element types. They should go, and drop behaviour must stay exactly the same.

In this level's kill handler, a hit on hostilesDropRate gives a 5% chance of taking a PickUp from pickUpPool. Otherwise it takes a DNA from dnaPool. Each result goes through an explicit cast, (PickUp) or (DNA), before init is called. Related level classes do the same with casts or `as`, including fxPool and billePool. The pools probably return the right element type already, because the same cleanup is being made across those levels. That would make the casts redundant. I'll drop them and keep the declared local types, so nothing depends on var.

The random thresholds, the 0.9999 colour-index scaling and the init arguments stay untouched. The one risk is a pool whose create() still returns a base type. In that case the assignment stops compiling, so the build itself is the main check. I still need to confirm that pickUpPool and dnaPool are typed to PickUp and DNA in this level. A quick play test should show that kills still drop pickups and DNA with colour indices 1 to _maxColorValue.